The main form test for the logger fails because it expects a line that is exactly "preferred: ", while the logged line carries a value after that prefix. Also, the bad-character write test does not belong here: writing now needs a prior read, which requires a simulated reader.

In the logger test, `Assert.Contains("preferred: ", lines)` uses xUnit's collection overload on the `string[]`. That overload checks whether some element equals the string exactly. The log line for the preferred port probably has the port or device after the prefix, so the assertion can never pass. A substring check over one joined string would be looser and could match "preferred: " anywhere. The predicate overload with `line.StartsWith("preferred: ")` states the real intent: some line begins with that label. The check that the last line is "click: clear phone 2" stays as it is.

`WriteRefusesABadCharacterWithARedBox` starts the form with no reader and clicks `write1_Click`. The new reader tests show that writing without a read reports "You need to read a transponder first". So this test probably now gets that message instead of "Bad value". It needs a `SimulatedReader` and a read before the write, so it belongs with the reader tests and should be rewritten there. That version should pin down that the error dialog appears and that `phone0_box` turns red.